Dialogue lines with nested rich-text tags, such as a bold span inside a colored span, come out wrong while they type. Tags open twice and close in the wrong order. Each nested tag should open once, and its closers should run innermost-first. That keeps the partially typed markup well-formed.

When the typewriter advances, the code searches `dialogue.RichTextElement` for an element where `InRange(currentIndex)` holds. With nesting, the outer color element stays in range at every index inside it, so it keeps being found again even though it is already open. That re-adds its opening tag instead of letting the inner bold element open. Closing has its own bug: the loop over `_activeElements` appends each `EndElementName` in open order. That yields `</color></b>` where `</b></color>` is needed.

I'll make the search skip any element already in `_activeElements`, so the next match is the inner tag. I'll also build the closing string by prepending each end tag, which gives innermost-first order without reversing or copying the collection. The test should type one character of `<color=red><b>Hi</b> you</color>.`. It should then pin the exact shown string, `<color=red><b>H</b></color>` followed by the hidden remainder. Finally it should run to the end and check that a click still fires the close callback.